The payslip bases table breaks for many employees. With one, two or three bases, generating the payslip fails instead of showing the bases it has. With more than four, only the first four ever appear, and the table gets too few rows: nine bases give two rows, five give one. Every basis on the payslip should appear, four per row, with its description above its value, and the last row partly filled when the count is not a multiple of four. Payslips that show wrong or missing bases, or fail outright, cannot go to employees.

The table builder starts `numRows` at 1 and, when `payslipInfo.basis.Count` is above four, sets it to `Count / 4`. Integer division drops the remainder, so five to seven bases give one row and nine give two. The comment above it says exactly that. Then `writeBasesTable` draws nothing when there are no bases. Otherwise it fills only `Rows[0]`, writing `basis[0]` through `basis[3]` one after another into cells 0 to 3. Each cell gets a description paragraph and then a value paragraph formatted with "N2". The indexes are fixed and nothing checks the count first.

That gives two faults. With one to three bases, the first missing index throws as soon as the writer reaches it, so the payslip is not produced. With more than four, nothing ever reads `basis[4]` onward. Even if it did, the rows the remainder needs are not there.

For the row count I want ceiling division, `(Count + 3) / 4`, inside the existing `Count > 4` branch. Five to eight then give two rows and nine give three, and four or fewer still get the single row from the default. I also have to rewrite the comment on that method and the summary on `writeBasesTable`, because both describe the old behaviour. For the writer, I could replace the four hand-written blocks with one loop from 0. I'd rather leave the first-row code as it is, add a return after each of the first three cells when the count is used up, and add a loop from index 4 that picks row `i / 4` and cell `i % 4`. That keeps the existing output for the first four bases exactly as it is now, and the new code only runs for the case that was broken. Folding everything into one loop is a tidy-up I can do later.

Edge cases to check: exactly one basis writes cell 0 and stops. Exactly four fills one row and the loop doesn't run. Eight fills two full rows. Five puts a single cell in the second row and leaves three empty. The loop's row index can't go past the table, because the largest index, `(Count - 1) / 4`, is always below `(Count + 3) / 4`. I'm relying on `getTableValueCellParagraph`, called twice for the same cell, to add a paragraph each time, as the existing code already assumes. I should confirm that helper works on any row and not only the first.

A test should build payslips with 1, 2, 3, 4, 5, 8 and 9 bases. It should check that none of them throws and that the row counts are 1, 1, 1, 1, 2, 2 and 3. It should also check that each basis's description and "N2" value land in row `i / 4`, cell `i % 4`, and that unused cells in the last row stay empty. A zero-bases case should confirm nothing is drawn.